Smart text fields write new text into the wrong span. Both the sample property update and the ranged replace helper select text with a mode that does not treat the given start and end positions as a plain range. Replacements should overwrite exactly intStartPos through intEndPos.

Right now both places that overwrite text in the edit control call SetSelect with TextSelectConstants.tsInside. One is the sample that drives properties, which selects 0 to 0 and then assigns txtEdit.Characters = updateValue. The other is the helper that takes intStartPos and intEndPos and assigns strNew to objTextEdit.Characters. Whatever tsInside means to the control, it is probably not "select these positions as a range," so the later Characters write lands on a different span than the callers expect. The fix is to pass TextSelectConstants.igTextSelectRange in both calls and leave the surrounding logic as it is. The helper's try/catch still routes failures to HandleRADError, and the format attribute in the sample is still updated only after the text write succeeds.

I am not changing the positions or adding offset math to work around tsInside, because the selection mode is the real mismatch. Any other SetSelect callers in the project that use tsInside still need a look. A test should replace a mid-string span and check that exactly the characters from intStartPos to intEndPos are overwritten. It should also cover the 0,0 case, where the result should be an insertion at the start.